The swipeable location carousel in LocationScreen is hard to follow because some of its names don't say what they hold. The value computed from the container's start position minus its current x is how far the user has dragged, yet it's called "justTouchX" in both the click handler and the touch-end handler. The helper that returns the second-closest informer to screen centre is called "_GetNearTwo". Please rename these so they describe their meaning. Behaviour must stay exactly the same. This is a readability cleanup so the next change to the swipe logic is less error-prone.

In `_Event_ClickInformer` and in the touch-end handler, `justTouchX` is computed as `_startInfoContainerPosition.x - _infoContainer.x`. That is the horizontal drag since the touch started, not anything about "just touching". It is compared with `_reactDist`. Below that distance it counts as a click that toggles the informer's message state. Above it, its sign picks the swipe direction for `nextIndex`. `_GetNearTwo` takes `_GetNear()` and steps one index against the sign that `_GetDistToCenter` reports, so it returns the second-nearest informer. Its only visible use is filling `ret[1]` next to `ret[0]` from `_GetNear`.

I'll rename the local to `dragX` in both handlers and the method to `_GetSecondNear`. `dragX` states what the number is, and the matching name makes the click threshold and the swipe threshold read as one concept. I considered pulling the repeated subtraction into a shared helper, since the code does it twice. I'll leave that out because it goes beyond a rename. `_GetSecondNear` reads naturally beside `_GetNear`, while "NearTwo" could be mistaken for a pair of indices.

Every expression, comparison and clamp stays the same. Only identifiers change, so the `< _reactDist` and `> _reactDist` checks, the `Mathf.Sign` direction, and the clamping to `_infoLocation.Count - 1` behave as before. The private method is probably referenced only in this class. I should still search the project for `_GetNearTwo`, including any reflection or string-based calls, before renaming it. No test needs new assertions. An existing swipe or click test, or a manual check, should confirm that short taps still toggle the message, longer drags still move one index, and the pair returned by the near-index helper stays ordered and clamped.